The data bridge code carries leftover clutter that makes it harder to read and review. It has throwaway temporaries that only copy a value once, casts to int on values that are probably already int, an exception message assigned twice in a row, and jagged arrays built through two extra named locals. The same clutter appears in several classes of the namespace. I want these spots tidied so the logic reads directly, with no change in behaviour. The formatted-profile parsing and the Lingo record setup in particular should stay exactly as they work today.

The formatted-profile parser first replaces the full-width "＋" with "+". It then copies the string into a local `src` that is used only once, to split on '+'. In the Left, Right and Mid branches it passes `intLength` and `intStart` through `(int)` casts. In the else branch `intStart` is plainly declared with `int.Parse`, so that cast does nothing. The declaration of `intLength` is elsewhere in the method, and I need to confirm it is an int before dropping its casts. If it were a wider type, removing the cast would no longer compile instead of silently changing meaning. Further down, the Lingo record builder creates `tmpt9` and `tmpt10` only to assign them into `lingRs.Values`, and a catch block sets `result = ex.Message` twice.

None of this is a bug. It is redundancy that hides what the code does. So the fix is to inline the single-use locals, split `formattedProfile` directly, and pass the lengths and starts to `Strings.Left`, `Strings.Right` and `Strings.Mid` as they are. `lingRs.Values` gets a new one-row jagged array, and its first row is sized to `this.lingoTable.Fields.Count`. One of the duplicate exception assignments goes. I am not touching the control flow, the `Err().Raise` error codes or messages, or the calls to `SfReadSqlDataReaderValue`. That keeps the change a pure readability pass and not a behavioural one.

The same pattern shows up in sibling classes, so I am cleaning them in the same sweep. In one, `GetDatabaseList` builds a null local only to return it. Another copies `reader[strFieldName].ToString()` into `tempStr` before assigning it to `result`. `ValidSqlExp` sets 0 and then 1 before returning. The DSN enumeration copies each `dsnName` into a shared `str` before `list.Add`. Each becomes a direct return, assignment or argument, and the now-unused `str` declaration goes.

The things to watch are evaluation order and types. `formattedProfile` is still replaced before the split, so the split sees the normalized string. The `Values[0]` row keeps its length of `Fields.Count`, so the later field-index assignments still fit. Tests should pin down the existing outputs. A profile using the Left, Right and Mid forms, including Mid with and without a length, should produce identical strings. The "+" and "＋" separators should both still split. An empty field should still raise -2147220991. A Lingo record should still come out with exactly one row of the expected width.